The quest-success test only covers quest 0 on the default platform, with a short wait. It should also prove that an unsuccessful level on Android, such as quest 10, records no total score and shows no Unity Ads video, even after waiting longer.

Today SuccessNeedsADogModelAndMissionFourItsTargets loads a "Quest=0" level, sets QuestManager.score to 200, and runs only 0.1 seconds. It then asserts that PlayerPrefs "TotalScore" stays 0. That leaves two gaps. On Android the end of a level could probably start an ad video, and nothing checks that. And a 0.1 second run may end before any delayed completion logic fires, so the zero could pass by accident.

I'll change the setup to Level("Quest=10", "android") so the Android path and a non-zero quest are both tested. I'll also use a different score, 180, and run 1.6 seconds so any timed follow-up has a chance to happen. Besides the existing TotalScore assertion, the test should check that the log holds no "Unity Ads video" line. The rest of the test, which briefs Quest=4 and kills the wolves, stays as it is. No production code needs to change. If the new assertions fail, that is a real bug to fix separately.